After installation, the site address written into js/statistics.js must sit inside the quoted literal that the script's own replace call trims, so the script still works. The install test accepts the address anywhere between @@@ markers, so a broken statistics script would still pass.

The install test checks that js/statistics.js contains "@@@" + site.BaseUrl + "@@@". That only proves the address landed somewhere between markers. The script probably keeps the address as a quoted string wrapped in @@@ and strips the markers at run time with a replace call. A substitution that drops or misplaces the quotes, or leaves the address outside that expression, would still satisfy the current check while the browser meets a syntax error or sends statistics to the wrong place.

I'll tighten the assertion to the literal form: an opening double quote, @@@, the base URL, @@@, a closing quote, then ".replace(". That pins both the quoting and the fact that the value stays the receiver of the replace call. I'll leave the neighbouring config assertions alone. The code that writes statistics.js still needs a look to confirm it produces exactly that shape for any base URL, including one with a trailing slash.